Opening the shell from tests more than once breaks things. The second call redoes window settings, resets the DataContext, re-initializes the UI logger and calls Show again. Several headless tests need to share one open shell without tearing it down between them.

Right now OpenShell always runs the full setup. It runs ShellViewModel.InitialSetup, resolves the Shell, and invokes App's private SetApplicationWindowSettings by reflection. It then assigns DataContext, calls GenericHost.InitializeUserInterfaceLogger, resolves IFactoryService and calls Show. The Shell is resolved from the container, and it is probably a singleton, so a second call hits the same window. Re-running the logger init and Show on a visible window is probably not harmless. ShellTests used to close the shell at the end, which also breaks later tests that expect a live window.

My plan is to guard the setup and Show with shell.IsVisible and always return the shell. InitialSetup still runs on every call, and I leave it outside the guard. Whether that is fine to repeat still needs a look. Closing and reopening is not an option once a window is closed, so ShellTests will end with NavigateBack instead of Close. A test should call OpenShell twice and get the same visible window with its DataContext unchanged.